The caps lock state is read in two places using the bare number 0x14. Nobody reading the code can tell that this is the caps lock key without looking it up. I'd like these calls to name the key plainly, while caps lock detection keeps working exactly as it does now.

In the LanguageDetector constructor, `_capsLock` is set from `GetKeyState(0x14) & 0xffff`. The same expression appears again in the method that compares the current culture and caps state against the stored values before deciding whether to update. 0x14 is the virtual-key code for caps lock. The class already uses WinForms (`NotifyIcon`), so the `Keys` enum is probably already imported. `Keys.CapsLock` has that same value, so casting it to int gives an identical argument to `GetKeyState`.

I could pull the whole expression into a helper or add a private constant. Casting the existing framework enum is the smallest, clearest fix, though, and it adds no new names. The masking and comparison logic stays as it is, so behaviour should not change. I still need to check that the `Keys` namespace resolves in this file. A manual check is enough: toggling caps lock should still trigger an update, just as it does now.